The loop that reads turnover entries from the saved declaration XML uses a loop variable called `tNodes`. The name reads as a collection, but it holds a single node. I want the name to match what the variable holds, so the parsing code is easier to read and maintain, with no change in behaviour.

The parser gets the turnover nodes from `rootTurnoverNode.SelectNodes(TurnoverNode)` and returns early if the result is null. It then loops over them with a variable named `tNodes`, casts each to `XmlElement`, reads the alcohol code attribute, looks up the matching `AlcoholClass`, and skips the entry if there is no match. The plural, abbreviated name suggests a list, which is misleading when it is one node per pass. Renaming it `turnoverNode` follows the `TurnoverNode` constant it comes from and the `turnoverElement` variable beside it.

This is a local rename inside one loop body, so nothing outside it changes. The cast, the attribute read and the lookup all stay the same, and no test changes should be needed. Existing tests that load a declaration with turnover entries should still pass, including entries whose alcohol code has no match and are skipped. Other renames in related files, such as `newDeclarationDialog` to `declarationSettings` and the completion handler becoming `CompletedLoadDeclaration`, are the same kind of naming cleanup.